When the user's documents folder does not exist yet, for example on a fresh home directory, the game cannot set up its "My Games/Red Aleph" save folder. Settings and challenges then cannot be saved or reloaded. The save folder should be created under the documents location even if that folder is missing.

At startup, Game1 builds the save folder from Environment.GetFolderPath(SpecialFolder.Personal) plus "/My Games/" and "/My Games/Red Aleph/". It then calls CreateDirectory on each. Helper's static savedFilePath builds the same path. With the default option, GetFolderPath returns an empty string when the special folder does not exist. The path then becomes "/My Games/..." at the filesystem root. That is wrong, and the process probably cannot write there. This is why a fresh HOME without a Documents folder breaks saving.

Passing SpecialFolderOption.DoNotVerify returns the expected path whether or not the folder exists. CreateDirectory already builds every missing parent, so the documents folder gets created as part of the same call. I am not adding my own fallback path, because that would move saves away from where existing players have them. The startup code and Helper.savedFilePath must change together, or saving and creating the folder would use different locations. A test should run with a brand-new temporary HOME, call Save then loadSave, check that the values come back, and assert that save.sav exists under HOME/Documents/My Games/Red Aleph.